The flight, train and hotel test classes each carry their own copies of the same screen-reading helpers: the date formatter, the numbered-item parser and the date-picker tap. The copies have drifted. Some format dates with the invariant culture and some do not, and the hotel tests pick dates in a different way. They should share one consistent set so fixes land everywhere at once.

FlightTests defines its own static Day, which formats today plus an offset as yyyy-MM-dd using the current culture. It also defines Items, which regex-parses the phone screen into numbered (N, Text) pairs, and PickDate, which finds the month heading "yyyy年MM月" and taps the first "dd" item after it. TrainTests duplicates Day and Items. HotelTests has an invariant-culture Day and a PickDay that scans raw lines instead. These copies diverge quietly. The missing invariant culture in the flight and train Day is a real risk, because date strings could differ on a non-Gregorian or otherwise unusual system culture.

I'm moving Day, Items and PickDate onto TestApp as public statics, all formatting with CultureInfo.InvariantCulture. Each test class imports them with `using static Dalnovia.Tests.TestApp`, so call sites stay unchanged, apart from HotelTests, whose PickDay call becomes PickDate. The flight-specific helpers TapNth and the label lookup stay local, since only FlightTests uses them. A base class is the other option, but it would tie unrelated fixtures together, and a static import is lighter. PickDate still assumes the month heading exists. If FindIndex returns -1, Skip(-1) starts from the top, so a wrong day could match. The existing date-picking tests should keep passing and serve as the check.